The UI test helper can run xdotool, but it returns nothing and can run no other program. Tests need to read what such external commands print, for example to query windows while checking window behaviour. That output should come back to the caller as text.

Today Xdotool is a void helper. It starts xdotool with UseShellExecute off, waits for it to exit and leaves whatever the process prints on the test process's own output. It cannot be pointed at any other program. Upcoming tests probably want to inspect system state through command-line tools, not only send keystrokes. So I am adding a general Comando(programa, args) that redirects standard output and returns it as a string, and Xdotool becomes a thin wrapper over it. Existing callers such as the "key Return" call keep working, because they simply ignore the return value.

I read all of StandardOutput before calling WaitForExit. If I waited first, a child that filled the pipe buffer would block and never exit. Standard error stays unredirected, so there is no second pipe that could deadlock. A test should check that a simple command's printed text comes back intact, and that xdotool key presses still close dialogs as before.